Some helper methods in this wrapper around the Act! application are harder to read than they need to be. CreateToolBarButton sets a local display style to a default and then overwrites it with the argument right away, with a comment explaining the overwrite. The tab-lookup helper stores its result in a temporary only to return it, leaving stray blank lines. The layout lookup names its layout list "OutLook". The code should say what it does plainly, with behaviour, signatures and results exactly as they are now.

In CreateToolBarButton the local dStyle starts as CommandBarControl.ItemDisplayStyle.Text and is then set to displayStyle on the next statement. The Text default never takes effect, and the comment only explains that. The parameter already defaults to Text, so passing displayStyle straight to the CommandBarButton constructor gives the same result and lets me drop the local and its comment. I keep the null check on the toolbar collection and the true return as they are.

The tabs helper calls type.InvokeMember to read the non-public "Tabs" field, casts the result with as TabControl into a local, then returns that local after two blank lines. I return the cast expression directly. The comment above it still holds: a missing field throws MissingFieldException, and a field that is null or not a TabControl gives null. In the layout lookup, OutLook is an unclear name for the result of GetAvailableLayouts(layoutType), so I rename it to layouts. The loop that returns the first exact layoutName match, or default(LayoutFileInfo) otherwise, stays unchanged.

None of this should change behaviour, so existing callers need nothing. The same kind of tidy-up is going on in nearby code, such as clearer local and parameter names, so I keep to that. A useful test checks that a button created with no style argument still uses Text and that an explicit style reaches the button. Another checks that the layout lookup still returns the first matching layout and the default when no name matches.